In random play (engine off), the game should end by a simple king-capture rule rather than legal-move checks. Today a random Black move that leaves its own king in check is dropped and handled as a win for White. That hides what the random player really does. Instead, random moves should stand as played, and the game should end once a king can be, or is, taken. A king left open must not end the game by itself, so the player can lose by walking into an attack.

With `PlayChess.engineOn` false, Black's random reply is currently checked against check. If it leaves Black's king attacked, the engine drops it and concludes White has won. That works for the scholar's-mate game, but it treats random play as if it still followed legal chess. It also never lets a random Black move punish White for stepping into an attack. I want random play to use one plain rule: moves are not filtered for king safety, and the game is decided by king capture. Black's b7b6 then stays in `PlayChess.moves`, and the level still ends as a White win because White could take the king.

The edge case is the other direction. White's king on d4 next to Black's e5 pawn must not end anything. `state` stays empty and `levelCleared` stays hidden until a random Black move actually takes the king, which then gives `Cleared(2, 1)`. That probably means touching how random moves are generated and how game-over is detected. The test should pin the exact move list, the pawn on b6, the quiet state after d3d4, and the pawn landing on d4.